The confirm-dialog results carry meaningless names. The restart prompt after setting the active SoltaRo version stores its answer in confirm2, and the project dashboard uses contribution and contribution01. Readers can't tell what they hold. Each name should say the user's answer is a confirmation.

After setting the active version, the code awaits GetReturnValueAsync<bool> on the restart dialog and stores the answer in confirm2. If the user declines, it returns early. Otherwise it restarts OnPremWebAppStartup and OnPremJobRigStartup. The "2" hints at a first confirmation that this prompt is not. Elsewhere on the dashboard, ShowConfirm answers go into variables named contribution or contribution01, which is misleading. I'll rename this one restartConfirmed because it gates only the restart, and use plain confirmed for the dashboard's single-purpose confirmations.

This is purely a rename, so behaviour must stay identical. The early return still only skips the restart, and the version setting and backup stay in place, as the comment says. The short delay before closing the dialog is untouched. Each renamed variable is local to its own block, so there is no clash. A rebuild is enough to catch any missed reference. Any test would only confirm that declining still skips the restart.